The TCP server mishandles several clients at once. When two clients send close together, the message events can report one client's text as another's. UTF-8 characters that arrive split across two reads come out garbled. A client that disconnects is never closed and stays in the relay list, and the relay and send loops can fail if a client joins or leaves while they run. Each client's messages should be relayed and reported intact and as that client sent them. A client that leaves should be dropped and its connection closed, so peers see the server close it.

Each accepted client gets its own handler task. It reads up to 1024 bytes per round and decodes them with Encoding.UTF8.GetString into the shared field strReceiveMsg. It then loops over _clients to relay that field to every other client, and finally raises TriggerRunMessageReceived and MessageReceived with the same field. Every handler writes that one field. If a TriggerRunMessageReceived handler is slow for client A's message, client B's handler can overwrite strReceiveMsg in the meantime, and A's MessageReceived then reports B's text. Decoding each read on its own also breaks any multi-byte character whose bytes are split across two reads.

The list itself has a related problem. The accept loop and the handlers lock _clients when they add or remove, but the relay loop and SendMessage enumerate it bare. A concurrent add or remove can therefore throw in the middle of a broadcast. Also, when a read returns 0 the loop just breaks. Nothing removes the client from _clients or closes its TcpClient, so the peer never sees the server close its side.

For the message, I decode into a local receiveMsg and use that local for the relay and both events. I still assign strReceiveMsg, because other code probably reads it as the last message received. For decoding, each handler gets its own Decoder from Encoding.UTF8.GetDecoder(), so bytes left over from one read carry into the next. A single shared decoder would mix clients' byte streams.

For enumeration, one option is to hold the lock for the whole send loop. That would keep the list locked during network writes and stall the accept loop and other handlers. Instead I add a small ClientsSnapshot helper that copies the list under the lock, and both the relay loop and SendMessage iterate the copy. A client removed just after the copy may still get one send attempt. That attempt fails inside the existing per-client try/catch, which already handles send failures. For cleanup, I move the tcpClient cast out of the try and add a finally that removes the client under the lock and closes it. That covers a clean 0-byte read and an exception alike. The doc comment on _clients needs to say that the copies are also taken under the lock. The client-side read loop gets the same decoder treatment, and its handling of a 0-byte read changes elsewhere as well.

A test should connect two raw TcpClients. The first sends "first", which triggers a handler that sleeps about half a second, and the second sends "second" during that sleep. MessageReceived must then report "second" followed by "first", with each text intact. Next, the first client shuts down its send side and reads until it gets 0, with a read timeout so a regression fails rather than hangs. That proves the server closed the connection. A split multi-byte character across two writes would also be worth pinning down.